The round tests capture console output by swapping in a string writer and never put the real console back. Everything printed afterwards, including output from later tests in the same run, goes into a writer nobody reads, so what a test sees depends on test order. The round, account and screen tests also each carry their own copy of "capture what gets printed" and "read this player's record from playfab.json". Console capture should always restore the console, even when the captured code throws, and both helpers should exist once, shared by all test classes.

Today `CaptureLog` in the round tests calls `Console.SetOut` with a fresh `StringWriter` and returns it. Nothing ever sets the console back. In the double-payout test the writer is installed before waiting for the game-over screen and keeps collecting until the test ends. Both the `DoesNotContain("showing video ad")` check and the later `Contains("Unity Ads: showing video ad")` check read that one growing buffer. The share test works the same way. Any test that runs afterwards prints into a dead writer, and any helper in another class that saves `Console.Out` to restore it later saves the wrong one.

The screen tests already do this correctly. Their private `Printed` saves `Console.Out`, swaps in a writer, runs the commands inside try/finally and restores the console. The account tests have their own `Capture`. The player-record lookup exists three times as well: `Account()` in the round tests, `Account(id)` in the account tests, and an inline parse in `KeptCredits`. Each one parses `playfab.json` under `Run.dataDir` and finds the entry whose `PlayFabId` matches. I'll move both helpers into `Run`, which every test class already calls and which owns `dataDir`. Fixing `CaptureLog` in place would repair one copy and leave three.

The shared capture takes an `Action` and returns the captured text. It restores the console in a `finally`, so an assertion that fails inside a wait cannot leave the console redirected. The record lookup gets an optional id that defaults to `PlayFabManager.instance.playFabID`, since nearly every caller passes the current player anyway. The guest-login test still passes the id it saved. The lookup must return `.Clone()`, because the `JsonDocument` is disposed before the caller reads the element. `Run` then needs `using System.Text.Json`. The round tests drop `System.IO` but keep `System.Text.Json` for `JsonElement`. The screen tests drop both.

Scoping capture changes what each check covers, so the double-payout test needs two captures. The first wraps the wait for the game-over screen and feeds the `DoesNotContain` check. The second wraps `Run.Wait(2.1f)` and feeds the `Contains` check. Before, the negative check also covered the `Run.Shown`, `Run.Text` and `PhotonNetwork.connected` reads between the screen appearing and that check. Those are probably plain reads that don't advance time, so nothing should slip past it. The positive check now only sees the 2.1-second wait. That is where the disconnect and the ad happen, so it is also the tighter statement. In the share test, Invite, Share, Tweet and the one-second wait go inside one capture, and the three `Contains` checks read the returned string.

On the other side, the account tests swap `Capture(...)` for the shared capture and `Account(PlayFabManager.instance.playFabID)` for the no-argument form. The screen tests' command-list `Printed` becomes a thin wrapper over the shared one, and `KeptCredits` reads `Currency/CR` from the shared lookup. Any other test files that still set `Console.Out` directly need a look.

The existing assertions should keep passing with the same strings: "(new account)", "(existing account)", the Facebook and Twitter messages, and the coin and credit totals. That shows the refactor kept behaviour. What a test should pin down is that `Console.Out` is the same object after a capture as before it, both when the action returns normally and when it throws. Tests that run after the round tests should again see their own output.